When the cache manager for "SerialInventory" fails to load at startup, the recovery path flushes the wrong isolated-storage partition. The bad stored data is left in place, so the second lookup fails again. Recovery should clear the serialized-inventory store so that a restarted program reloads that cache.

Right now the code tries CacheFactory.GetCacheManager("SerialInventory"). If that throws, it builds an IsolatedStorageBackingStore named "SerialIIsolated", flushes it, and tries again. The comment says this is meant to be the same one-time flush-and-retry as for Signature. But the flushed partition has a different name from the cache manager it is supposed to repair. That name is unclear and probably not the store behind "SerialInventory". So the flush leaves the damaged data where it is, the retry fails the same way, and the failure goes on to the outer retry handlers.

The fix is to flush the partition named "SerialInventory", the same name used for the lookup. I'll also remove the comment's note about the other partition name. If the second lookup still fails, it should still fall through to the outer handlers as before. A test should run in a fresh application domain, so the caches start from isolated storage as they would after a restart. It should call UpdateSerializedInventoryItem and check that "SerialInventory" comes back as a collection. I should also look at whether the Signature fallback has the same name mismatch.